Under Mono, when the startup checks fail and try to close the main form, the program stays open instead of ending. On Windows the same path closes it. A failed startup check should end the program on every platform. Past the checks, the machine's options should still be offered.

Today PowerUpTimer_Tick stops the timer and calls StartupForm.ShowDialog() while Form1 is still disabled. It enables Form1 only after setValidOptions. StartupForm makes the planner checks, and those checks may close Form1. That close comes while Form1 is disabled and has a modal dialog over it, and Mono ignores it. So the program lingers when it should end. The remedy is to set Me.Enabled = True first and open StartupForm with Show() rather than ShowDialog(). Its Load, where the checks run, then happens with Form1 enabled and nothing modal over it. The IsDisposed exit still guards setValidOptions. One side effect is that Form1 is usable while the startup text is still up, and setValidOptions now runs before that text is dismissed. I think that is acceptable, but it is worth a look.

The test harness has to follow. StartedProgram can no longer wait only for Form.Enabled, because the form is now enabled before StartupForm shows. It should wait until the startup text has been captured as well. planner.dat also has to be written before Form.Show, so that it exists when the checks run. The file's path should come from the program folder rather than strDir, which is probably set only once the data files are read. Tests should pin down five things: a normal start ends enabled with the startup text seen; a wrong passcode disposes the form; a removed or changed startup file is reported and disposes the form; the shipped machine's options are offered; closing the window ends the program.